The draft flow's tests stop short of two things players see. In the draft list, nothing checks how candidates are ordered, and nothing checks that the sort dialog, reached from the footer menu, can reorder the list by name. In the draft lottery, nothing checks the per-team panels that show each bidding team's share of the points. Extend the existing draft tests to cover both. The list should show the highest bet first, and sorting by name should put it in name order. The lottery should show one panel per betting team, the player's own team first, each with its percentage.

Today DraftListBetsOnACandidate opens the draft from the addition dialog, looks into a candidate, bets the team's 100 draft points, and takes two screens. It checks the candidate entry, the bet value and the max bet value, and nothing else about the list. In the lottery drawing, the test only checks that the winning candidate's name appears somewhere under DraftResultScene. Neither the order of the list nor the sort dialog is ever exercised. Neither are the team panels the lottery draws for the bidding group.

To pin down ordering, I extend the same play script rather than writing a new test, because the state I need (a bet placed on one candidate) already exists there. After the bet screen, I tap the footer's mList5 button to open the sort dialog. Then I tap the Name entry of DraftListScene/mDraftListUi/mSortDialog and take a third screen, so the split yields four parts instead of three. From each screen I pull the candidate names with a regex over the mName lines matching "New character \d". In screens[2] I expect New character 3 before New character 2, the one with the bet on top. In screens[3] I expect 2 before 3, name order. Comparing whole arrays rather than using Contains makes the order itself the thing under test, and it fails loudly if a candidate goes missing or is duplicated.

For the lottery, I first store the DraftResultScene substring in a local, since I now assert against it several times. I then match mTeamInfoUIList0 followed lazily by an mPercentUI "60", then mTeamInfoUIList1 with mPercentUI "40". That fixes both the panel order (player's team first) and each team's share. Asserting that mTeamInfoUIList2 is absent guards against stray panels for teams that did not bet. Requiring mTeamInfoUIList1 to follow the "60" line directly keeps the first percent bound to the first panel rather than skipping ahead.

None of this works unless the player's screen dump knows about these UI lists. So the table of list sizes in the player needs entries for DraftListSortDialog.mSortButtonTable and DraftLotteryUI.mTeamInfoUIList. I give the first 8 entries, a button per sort type, and the second 6, a panel per team in the group, matching the existing 6 of mAllTeamInfoUiCollection. Whether those counts really match the prefabs still needs a look. Without them, the tap path to the Name button and the mTeamInfoUIList names probably would not resolve.

Edge cases worth keeping in mind: the regex only catches single-digit candidate names, which suits this fixture. If the fixture ever adds a candidate 1, the array equality will catch it, which is what I want. Both waits after the sort taps are there so the dialog and the re-sorted list settle before the screen is taken.